This node type keeps its own hand-written list of the child collections it owns. Other node types are dropping the same kind of list, and a hand-kept copy can silently drift from the shared collection metadata. The node should take its collections from one common source. Its kind should also declare the icon it returns, with no loose references left behind.

Right now the node overrides CollectionMetadataInfo with an iterator. It yields the inherited text resources, then ConditionalStart's output parameters, callbacks, actions and event filters, then AbstractProcessActivity's metadata and AbstractNode's links. Each call builds a new lazy sequence. Switch, ClearPointers and ExecuteProcess carry similar hand-coded lists, and those are being removed together with this one. I am removing the override rather than rewriting it, so that the class stops keeping a parallel copy. I expect the shared path to produce the same entries, but that still needs a look. The private CollectionMetadataForType helper stays in this class.

The nested Kind gets a private static readonly Icon _icon, matching what ClearPointers.Kind now declares next to its Icon => _icon. The field is probably referenced elsewhere in the Kind without a declaration of its own here, and where it gets assigned still needs checking. A test should pin down that this node still reports exactly those seven collections in the same order. It should also check that copy, paste and undo still reach the event filters and callbacks, and that the kind's Icon is not unexpectedly null.